The DEVICE_INFO GET_RESPONSE parameter data class registers its eleven fields in a way the project cannot use, and the DMX personality sections have the same problem. As a result we cannot build, encode or decode a DEVICE_INFO response through the PID registry. That response is what every controller reads first from a fixture. I want the DEVICE_INFO response, and the sibling sections written the same way, to register their fields properly. The response must serialize in E1.20 field order with the right widths, and a decoded packet must give back the typed values.

Today each field of DeviceInfo.GetResponse is an IProperty field on a PD.PDSection subclass. Each field is initialized inline by calling AddCompileTimeProperty with a name and a typed zero default: ProtocolMajor, ProtocolMinor, DeviceModelId, ProductCategory, SoftwareVersionId, DmxFootprint, DmxPersonality, PersonalityCount, DmxStartAddress, SubDeviceCount and SensorCount. Public wrapper properties such as SensorCount then read and write the Value of those IProperty fields. The intent is sound, but the registration happens in the wrong place.

AddCompileTimeProperty is probably an instance helper on the property-bag base. Device calls it unqualified from its constructor, which points that way. If so, a field initializer cannot call it at all, because C# does not let a field initializer touch instance members. The section then cannot exist in usable form, and neither can the DMX personality SetRequest and GetResponse, which use the same pattern. The fix is to declare the fields bare and do the assignments in a parameterless constructor. That is the same style Device already follows for its own RdmUid, DeviceModelId and ProductCategory properties, so the codebase stays consistent.

I considered the other route the code hints at, making the helper usable from a static context. I rejected it. The helper has to attach each property to this particular instance's bag, and a static call has no instance to attach to. Registering lazily from the wrapper getters would also be wrong. The bag would then fill in whatever order callers happen to touch the properties, and string-keyed access such as response["DmxFootprint"] would find nothing until a getter had run.

Order is the real edge case. The sequence of registration almost certainly decides the order in which fields go onto the wire and come off it. The constructor therefore has to add the properties in exactly the order the fields are declared, which is the E1.20 layout. The widths must also stay as they are: ProductCategory is an enum written as its underlying integer, SoftwareVersionId is a 32-bit uint, footprint and start address are 16-bit, and personality, personality count and sensor count are one byte each. The existing doc comments record these facts, and I keep them on the fields. The defaults stay at typed zeros so a freshly created response still serializes cleanly.

Beyond this class, the DMX personality SetRequest and GetResponse need the same rework. Probably any other compile-time section that initializes its fields inline needs it too, and I still need to sweep for those. Callers that depend on the ProductCategory enum member names and on the RDMRequest signature also deserve a look, because they get touched at the same time.

A test should pin down the wire bytes and not only the round trip. It should create the DEVICE_INFO GET request through PIDDefinition and check the full GET packet, with no parameter data and a correct checksum. It should then fill a GetResponse by string key, check the PD length byte followed by the fields in E1.20 order, and parse the packet back. After parsing it should assert that PDSection is a DeviceInfo.GetResponse carrying the same DeviceModelId, SoftwareVersionId, DmxFootprint, DmxStartAddress and SensorCount. A similar test for DEVICE_LABEL would confirm that string payloads go through the same path.